Several game entry members (Category, Data, EmulatorOverride, Index, Name, Parameters) seem to keep their own copies of values that other code in the class tracks separately. A value written one way is not seen the other way, so entries can show or launch with stale data. Each value should have a single source.

Right now Category, Data, EmulatorOverride, Index, Name and Parameters are plain public fields on the game entry type in GameList. The entry probably also has the short, unclearly named members s, d, ac, u, p and aa, which other code reads and writes. If so, each value lives in two places that nothing keeps in sync. Code that sets Name does not change p, and code that fills p leaves Name empty or stale. I'd rather not rename every use of those short members across the project. Instead, I'll turn the six descriptive members into properties whose getters and setters go straight to the matching backing member. Callers that use the readable names then keep compiling unchanged and see the same data as everything else.

I still need to confirm that s, d, ac, u, p and aa really exist on this type with matching types: string for Category, Data, Name and Parameters, int for EmulatorOverride and Index. Because these become properties, any code that passes them by ref or out, or relies on reflection over fields, will break and has to be found. A test should set each property and read the backing member, and the reverse, and check the values match.